The timer classes expose lifecycle methods with misleading names. ExecuteWithFlag starts the timer, Execute pauses it, Pause resumes it, and Continue resets it. Anyone reading AppController or the timer tests has to decode this mapping. The operations should carry names that say what they actually do.

Today ComponentBase declares ExecuteWithFlag(bool), Execute, Pause, Continue and ExecuteWith(object). In StopwatchTimerControl and MicroTimerControl, Execute stops the clock, Pause restarts it, and Continue stops it and zeroes the state. The test summary even has to spell out that mapping. I am renaming these to Start(skipLate), Pause, Resume, Reset and MarkRoundStart. The bool now reads as skipping late ticks, since MicroTimerControl passes it straight to mT.Start. I am also renaming SetActive/SetState to SetRoundPending/SetRoundStart, and AppController's presenter field to timer. Adding aliases beside the old names would only prolong the confusion.

Pause and Resume swap meanings, so this is the risky part. Every override and every caller has to follow the new semantics, not just the new text. ElapsedTimer and AppController's button handlers probably need a look too. The theory test should still pin down each step for every timer kind. Start produces elapsed time and ticks. After Pause, elapsed stays frozen and at most one extra tick arrives. Resume advances elapsed again. Reset returns elapsed to zero.